Holding reports that arrive as yesterday-type positions leave the yesterday figures of a held position empty. The open price, average hold price, margin and quantity for yesterday's holdings stay at their defaults for the buy side, the sell side and the combined holding entry. Only today-type reports fill anything in. Any display or calculation that separates yesterday's holdings from today's shows wrong numbers. Also, when an update says a position that is already listed should be deleted, it stays in the shared holdings list. Both problems should be fixed so the holdings view stays accurate.

Each response handler does the same thing for its side of a position. It takes the incoming `responseInfo`, writes the totals (average price, margin, and in the sell path a margin rounded with `GlobalFunctions.ChinaRound`), and then checks `getHoldTypeByCode(responseInfo.holdType)` against `GlobalConstants.TRADE_CHICANG_TYPE_TODAY`. If the report is today-type, it sets `todayHoldSaleNumber` or `todayHoldBuyNumber`. Otherwise it sets nothing more, and the comment says outright that the yesterday fields stay at their defaults. So the object has a place for yesterday's open price, average price, margin and count, but nothing ever writes to it.

To fix this, each today-check needs an else branch that copies the same response values into the yesterday fields. For the sell side that means `saleHoldOpenPrice`, `saleHoldPrice`, `holdMarginSale` and `saleHoldNumber`. The buy side uses the matching `buy*` and `holdMarginBuy` values. There are four places to change: the sell total, the buy total, and both halves of the combined `holdInfo` update, which handles buy and sell in one method. I'll copy the raw margin value rather than a rounded string. I still need to check that the yesterday margin property's type accepts what `holdMarginSale` and `holdMarginBuy` are. I also need to check whether any display rounding belongs elsewhere. The stale comment has to say that a yesterday report fills the yesterday fields.

I thought about computing yesterday's values later, as total minus today. But that needs both pieces to be present and kept consistent. A report that already states it is yesterday-type carries the right numbers directly. Writing them at the point of receipt keeps one source of truth and matches how today's count is handled.

The second problem is in the UI-thread callback. It only has a branch for an entry that was not in the list before the update, which it passes to `addChicangTotalDataInner`. An entry that already existed and is now flagged by `needDel` is left in `GlobalValues.ChiCangDataCNList`. I'll add an else-if on `needDel` that removes the object under a lock on that same list. I'll do this in the sell and buy total paths. I need to confirm how `needDel` is set earlier in each method, and whether the `holdInfo` path needs the same treatment, since its callback isn't part of this fix. The lock matters because the list is global and is probably touched from response threads too. I also need to check that removal keys on the same object instance that sits in the list, not on a copy, or `Remove` will silently do nothing.

There are some edge cases. A yesterday report for an entry that also has today data should not clear today's count, and the else branch leaves it alone. A new entry that is also marked for deletion takes the add branch, not the remove branch, so I should check whether that combination can happen.

Tests should feed a yesterday-type report on each side and check that all four yesterday fields match the response while the today count stays unchanged. A today-type report should leave the yesterday fields untouched. Deleting an existing position should shrink `ChiCangDataCNList` by that entry, and a fresh position should still be added.